The sync tests read the program's forms and grids from the test thread while the program opens and closes forms on its UI thread. Application.OpenForms is a plain list, so these reads can race with the program and make the tests flaky. All such reads should happen on the UI thread, and the tests should stay reliable.

In this file the helper that starts the sync finds the "dg" grid through Avvio.Trova on the test thread. It clicks btnInviaRicevi and then returns a reader that calls main.Invoke to join the grid's first column. The restart test waits with SpinWait.SpinUntil on Application.OpenForms.OfType<FrmSincronizza>(), which it reads straight from the test thread. Meanwhile the program is closing the sync form and restarting, so it changes that list. The enumeration can then throw or see an inconsistent state. Invoking through main also depends on the main form still being alive.

Avvio now offers a Leggi helper that runs a read on the UI thread through a control the harness owns. It times out if the UI thread does not answer. I use it in both places. The grid lookup moves inside the reader, so the control is found on the UI thread every time it is read. In the spin-wait I add a short Thread.Sleep so the poll does not flood the UI thread with marshalled calls. The other test files make the same move from direct reads and Invoke to Leggi. A test should pin down that the sync grid's rows can still be read and that the wait ends once FrmSincronizza closes.